Many source files in the framing extensions project still carry using directives for namespaces they no longer reference, such as the old custom-join migration namespaces. The clutter hides real dependencies and may trigger unused-using warnings. Strip the dead imports so each file declares only what it uses, with no change in behaviour.

In this file the directive importing ZenveFen.Revit.FramingExtensions4D.Classes.Framing.CustomJoins.Migrate.FrameJoins is probably no longer used, likely left over from earlier migration work on custom joins. The other imports, such as the Joins.CustomFramingJoins.Controlers namespace, the cache, the default config, the utils and the frame layers, look like they are still in use, so I keep them. I could leave the stale import in place since it is harmless to the compiler, but it suggests a dependency on the migration code that no longer exists. The same cleanup belongs in the sibling files, which carry unused imports for Migrate, Studs.Profile, Extentions, Forms.Ribbon and several Opening.Update namespaces.

The risk is removing a namespace that something still resolves through quietly, such as an extension method, an attribute, or a type whose name exists in two namespaces, where dropping one import changes which one is picked. So I check that each removed namespace has no remaining references before I delete it. Nothing at runtime should change. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, followed by the existing test suite passing unchanged.